The parameter of EndlessTimer.AddTimer is called `num`, which says nothing about what it holds. Callers and readers have to guess that it is an amount of time, possibly negative, added to the round's clock. It should carry a descriptive name so the intent is obvious.

AddTimer adds its argument to mTime. It plays "Crystal_TimeAdd" when the argument is positive and "Crystal_TimeSubtract" when it is negative, and plays nothing for zero. The comment warns that a negative value can end the round at once. The argument is named `num`, so that comment talks about "a negative num". That reads poorly and hides that the value is a time delta. Renaming it to `time` fits the field it feeds, mTime, and the method name.

This is a pure rename inside one method. The body's logic, the comparisons against 0.0f and the animation names stay exactly as they are. The comment's wording is updated to match. Positional callers are unaffected. Any C# caller passing it as a named argument (`num:`) would break, so I probably need to search the project for that before settling. No test changes are needed beyond confirming behaviour is unchanged.